The data contract classes in MDMDataContract, such as InDeviceApplicationInfo and ServicesInfo, are cluttered with cast noise. Class ids in getClassDef are wrapped in an int cast they do not need. Every field type code in getFieldDef and getAllFields is written as an enum cast with extra parentheses around a bare number. This makes the field tables harder to read and to compare. I want these classes tidied into one consistent, lighter form across the namespace. Every class id, field name, type code, field id and flag must stay exactly as it is, so serialization does not change.

getClassDef builds an XmlManagedMsg.Cdef from a class name, the namespace string and a numeric id. It writes that id as ((int)(1172851875)). getFieldDef switches on fieldId % 10, matches the exact id and returns an XmlManagedMsg.Fdef. getAllFields builds a list of the same twelve Fdef values. In both methods each type code is written as ((XmlManagedMsg.PrimitiveType)(8)), (4) or (13). The behaviour is correct. The problem is only readability: two layers of parentheses around every number hide the values a reader actually needs to check.

The int cast in getClassDef does nothing. 1172851875 is below int.MaxValue, so the literal is already an int. The ServicesInfo id 1162337868 fits as well, so I can drop the cast and pass the literal directly. I still want to confirm that the Cdef parameter really is an int. The enum cast is different: an integer literal other than zero does not convert to an enum on its own. The PrimitiveType cast therefore has to stay. Only the parentheses around the literal go, which leaves ((XmlManagedMsg.PrimitiveType) 8).

The code does suggest another route: replace the numbers with named PrimitiveType members. I am not taking it here. The file's own comments talk about "type code 4" and "code 8", and they tell a maintainer to keep the codes in getFieldDef and getAllFields in step. Keeping the numbers visible keeps those comments accurate. It also keeps this change purely about formatting, with no risk of choosing the wrong member name for 4, 8 or 13. I also keep the outer parentheses around each cast so that every argument list keeps its current shape.

One parsing detail matters. C# reads (T) 8 as a cast because a literal follows the closing parenthesis. A negative code such as (T) -1 would instead parse as subtraction and need its inner parentheses back. Every code in these classes is a positive literal, so the short form is fine. The same goes for the class ids: if an id ever went above int.MaxValue, the literal would no longer be an int and the argument would need attention. Both ids here are in range.

The same rewrite belongs in every class under MDMDataContract, not just this one. ServicesInfo gets identical treatment in its getClassDef, getFieldDef and getAllFields, and the remaining contract classes should follow so the namespace reads one way throughout. Nothing else moves. The switch structure stays as it is, and so do the field order in getAllFields, the true list flag on attributes, and the trailing false on every field.

Since nothing should behave differently, tests should pin the values rather than the formatting. For InDeviceApplicationInfo, getClassDef should return the name "InDeviceApplicationInfo", the namespace "MDMDataContract" and the id 1172851875. getAllFields should still return twelve entries in the current order, each with its name, type code and field id, and with the list flag set only on attributes. For every id in that list, getFieldDef should return an equal definition, which catches any drift between the two methods. A matching check on ServicesInfo, plus a clean build of the whole namespace, covers the other classes.